SetSimVariables throws when no tender data was supplied, because TmedDef is null. It should instead fill in what it can: the count and total go in, while the object number and the pickup or loan amount stay unset. That way scripts still get the usable values.

Right now SetSimVariables casts the object to SimGlobal and then reads TmedDef.ObjectNumber straight away. Later it reads TmedDef.TendMedType twice to decide whether to set PickupLoanAmt from TmedDetail.Total. If no tender data was supplied, TmedDef is null and the first dereference throws. That means EmonQty and EmonAmt never get set, even though Count and Total do not depend on the tender definition. I'll read TmedDef once into a local, tmed. I'll guard the EmonObjNum assignment with a null check and put tmed != null at the front of the loan/pickup condition. Guarding beats an early return, because an early return would also skip EmonQty and EmonAmt. I'll also update the comment so it describes the new behaviour.

The null-cast case, where the object isn't a SimGlobal, still throws, and I'm leaving it alone. I'm also not adding a guard on TmedDetail. Whether it can be null when TmedDef is a loan or pickup type probably needs a look. Tests should cover three cases. With a null TmedDef, the call must not throw, EmonQty and EmonAmt must be set, and EmonObjNum and PickupLoanAmt must keep their prior values. A loan or pickup tender should still set PickupLoanAmt. Any other tender type should leave it unchanged.